FIF turns feet-inch-fraction text into a length, but nothing turns a length back into that text. There is also no way to build a time from hours, minutes and seconds (HMS), or an angle from degrees, minutes and seconds of arc (DMS), and no way to get those parts back. A user who enters 5' 3 1/2", -1:02:05.5 or 30° 15' 36" should see the same form when the result is shown. Malformed time text should be reported as an error on the first argument, not misread. Values built from whole parts must come back exactly, not as 35.999999.

Today the file has FIF, the forward reader for feet-inch-fraction text, and a `parse` helper that fills a value from a named regex group. Its bool form sets the flag only when the group matched a minus sign and otherwise keeps the caller's default. Nothing goes the other way, and there are no time or angle builders. Each forward function needs an inverse that gives back exactly the text or parts the forward function reads, because the runtime uses these inverses for display.

For FIF_inverse I work in whole sixty-fourths of an inch. I round |len| / 0.0254 × 64 to a long, then take feet as that count / 768 and inches as (count % 768) / 64. The fraction is count % 64 over 64, halved while the numerator stays even. Because I round once, to the integer count, a value just under a whole inch carries into the inches and feet on its own. I never print 64/64. A zero fraction is left out, and the sign goes once in front. As a check, 1.6129 m is 63.5 inches, which gives 5' 3 1/2".

HMS accepts two shapes. If `a` is text and `b` and `c` are null, I match the string against the h:mm:ss pattern. The match has to cover the whole string, or I raise "bad_hms_string" on argument 1. The h, m and s groups and the sign group b then go through the existing pointer-based `parse`, which is why the method is unsafe. I still need to check that the `s_hms` pattern and the `s_Time` dimension are declared with exactly those group names. Otherwise the three arguments are numbers with their own signs, and each goes through `gs` with its own argument index so errors point at the right argument. The result is seconds with the time dimension. DMS follows the same numeric form: degrees plus b/60 plus c/3600, converted to radians with an identity dimension.

Both inverses share one helper, Sexagesimal, which splits |x| into whole units, whole sixtieths and the rest. The key step is rounding |x| × 3600 to six decimals before splitting. For hours that means microseconds. Without it, 30° 15' 36" comes back as 36 arc-seconds minus a hair, or 15' 35.9999", so the round trip fails. HMS_inverse prints the sign, then hours, then two-digit minutes, then seconds as 00.######. That turns 3725.5 into 1:02:05.5, which HMS parses again. DMS_inverse returns a three-element vector with an identity dimension. Since DMS adds signed parts, the angle's sign goes on every part so that feeding the vector back rebuilds the same angle.

Mixed-sign input to the numeric forms is accepted and summed, and the inverse then normalises it to one sign, which is the only way back that is well defined. Pairing these inverses with their forward functions happens where the inverse declarations live, and that still needs a look so HMS, DMS and FIF all get theirs.

A test should check three round trips against the forward functions. "-1:02:05.5" should give -3725.5 and come back unchanged. HMS(1, 2, 5.5) should give 3725.5. "5' 3 1/2\"" should survive FIF and then FIF_inverse. DMS(30, 15, 36) should equal 30.26° in radians, and its inverse should give exactly 30, 15 and 36. A last test should check that "1:02" is rejected with "bad_hms_string" on argument 1.